The local variable that holds the sync queue count in the offline-switch code is misspelled as "queueQCOunt". The typo makes the code harder to read and search. It should be renamed to a clean, conventional name, and the code's behaviour must stay exactly the same.

The block reads the sync queue length from TaskBackgroundSwitch.GetInstance(DatabaseType.Sync).QueueCount into a float. If that value is above 10.0f, it sets divider to one hundredth of it. It then deactivates all actions and switches the TCP connection offline. The local is spelled queueQCOunt, which is a typo with a stray letter and odd capitals. It appears in the declaration, in the comparison and in the division. I rename it to queueCount everywhere it is used. This is the same kind of cleanup I am doing elsewhere, such as NotifiyStateChanged and wasInSyneTransaction.

The variable is local to this method, so nothing outside it depends on the name and no other code needs updating. Keeping the float type matters because divider = queueCount / 100 relies on float division. The threshold of 10.0f and the divisor of 100 stay as they are. No new test is needed. Building the project and running the existing tests should be enough to confirm nothing moved.